Three problems in RootWindow need fixing. Alpha fade on windows using the alpha in/out animation does nothing, because the widget list is never populated. The wide-screen check scales windows whenever the Y scale differs from 1, even on non-wide screens. When the window adjustment coroutine is started again while one is already running, the window is activated and animated twice. Windows should fade properly, scale only on wide screens, and open exactly once.

Right now changeAlpha returns early when widgets is null, and the existing comment says this class never fills that list. So the AlphaInOut animation has nothing to change unless a subclass sets the list. I plan to fill widgets lazily from GetComponentsInChildren<UIWidget>(true) on the first call. Passing true also picks up inactive children, which matters because windows are often partly hidden when the fade starts. I do this instead of filling the list in Awake or Start so that subclasses that already set widgets keep their own list. One drawback is that the list is cached, so widgets added later will be missed. That probably needs a look.

The wide-screen condition has a precedence bug. Because && binds tighter than ||, the check reads as (HW > 0.667 && scaleX != 1) || scaleY != 1. As a result, setFillHeight runs on any screen whose Y scale is not 1. Adding parentheses so that the ratio check guards both scale comparisons fixes it.

adjustWindow waits a frame, then activates the window, starts the animation and sets loaded. If it is started twice before that frame ends, both runs continue, so StartAnim fires twice. I add an adjusting flag: it is checked and set on entry, and cleared at the end. OnDisable must also clear it, because Unity stops coroutines when the object is disabled, and otherwise the flag would stay set and block every later open. Tests should cover three things: a double start produces a single StartAnim, disabling in the middle of the wait still lets the window reopen, and a fade changes the alpha of child widgets.